Every query and logging step calls TCRef.PostMessage with an event kind from BaseTestCase.eEvents, but the steps name those kinds in many different ways. This file uses Error and Info. Other steps use StatusMsg, ErrorOccurred, eDLSFailure, eDLSWarning, InformationMessage and ErrorMessage. The steps need to agree on one small set of severities (error, warning, information) so messages are classified the same way everywhere and the code builds against the single enum. In this step, the "LTE Result … Found / not Found" messages and the null-object failures should report under the standard error and information kinds.

In this step, every diagnostic goes through TCRef.PostMessage with a member of BaseTestCase.eEvents. There are two kinds of failure. One is when TCRef.DLSRef is null or the eAirAccess instrument object can't be obtained. The other is when a result is present or absent contrary to QueryExistsType, for example "LTE Result X is not Found" when Exists was expected. Those failure paths post eEvents.Error, and the success paths in the FindFirst, FindLast, FindNext and FindPrevious polling loops post eEvents.Info. Nothing else about what the step does depends on which event kind is used. The flags (error, done, resultExists), the returned DLSResultEnum values and the message text are all set apart from it.

The problem is that the enum names aren't consistent across steps. Just among the query and logging steps there are Error, Info, StatusMsg, ErrorOccurred, eDLSFailure, eDLSWarning, InformationMessage and ErrorMessage. They probably all mean one of three things. The enum is collapsing to ERROR, WARNING and INFORMATION. Once that happens, every old name fails to compile, so each call site has to move to the new members.

Here the mapping is direct: Error becomes ERROR and Info becomes INFORMATION. I thought about mapping "LTE Result … is Found" in the NotExists branch to something softer. But it sets error = true and returns Dls_Error, so ERROR fits, and keeping the severity one-to-one avoids changing behaviour in a rename. I'm not adding aliases or an [Obsolete] shim on the enum. Keeping the old names next to the new ones would leave the inconsistency in place, and having the compiler flag every call site is how I make sure none are missed.

Other steps get judgement calls that this file doesn't have. eDLSFailure and ErrorOccurred clearly become ERROR, and eDLSWarning becomes WARNING. In the Ethernet packet step, the invalid port or IP and the missing packet log currently post StatusMsg even though the step then returns Failed. Mapping them to INFORMATION matches what StatusMsg meant rather than raising their severity, and I'll keep it that way in this pass. The logging step's InformationMessage and ErrorMessage map to INFORMATION and ERROR. Some calls write the qualified form DLTestCase.BaseTestCase.eEvents, and those need the same treatment. I still need to check anything that switches on eEvents, such as the handler behind PostMessage, a UI colouriser, or a log-file writer. That code, or persisted data that stores the enum's name or numeric value, could change how messages are filtered or displayed.

Edge cases are mostly about completeness. I'll grep the whole solution for "eEvents." and make sure only the three new members are left. String-built or reflection-based uses like Enum.Parse won't be caught by the compiler. I'll also check that no step depended on the order or values of the old members, because numeric casts might be saved in logs or configuration.

For testing, the most useful thing is a small harness around this step with a fake TCRef that records each (event, message) pair. It should confirm that a null DLSRef produces ERROR with "DLSMain Object is NULL" and returns Dls_Error. A result found in the first-result search should produce INFORMATION with "LTE Result X Found". An Exists query that times out should produce ERROR with "is not Found". A compile of the full solution is the main check that no old enum name is left.